When an option chain view is closed while a chain load is still in progress, the load keeps running. When it finishes, it can still write into the montage and order ticket that were already disposed. Closing the view should stop any pending load and leave the disposed pieces alone.

Today Dispose closes the profit analysis and strike slider forms, then disposes _loadCts without ever cancelling it. It then clears the owned chain and disposes Montage and OrderTicket. Disposing a CancellationTokenSource does not signal its token, so an in-flight load never sees cancellation. Its continuation can probably still pass whatever version check it does against _loadVersion and apply results to objects that are already gone. So I cancel the source before disposing it, and I also bump _loadVersion with Interlocked.Increment. Cancellation alone is not enough, because a load past its last token check would still go ahead. The version bump makes such a load stale, the same way a newer load presumably does.

I still need to check that the load path compares against _loadVersion after every await, and that it tolerates an ObjectDisposedException from reading a disposed token. The doc comment should say all this. A test should start a load that never completes, dispose the view model, then let the load finish. It should assert that Montage and OrderTicket are not touched and that nothing throws.